In the item master's price list grid, any change to a cell in the last row adds a new blank row after it, even when the value is cleared. Clearing or leaving a cell empty in that row still adds rows. A new row should appear only when a real value is entered.

Right now dg_price_list_CellValueChanged checks whether the edited grid row is bound to the last row of dt_price_list.DefaultView, and if it is, it adds a new row to dt_price_list. That test only asks which row was touched, not what was put in it. So clearing a cell in the trailing row, or committing an empty value, still counts as a change and adds another row. Each time, the blank row at the end gets pushed down by yet another blank row.

The fix is to keep the existing last-row test and also require that the changed cell's value is non-empty. I concatenate Value with an empty string so that Nothing and DBNull both come out as "", then compare against "". A test should pin down four cases: typing a value in the last row adds exactly one row, clearing a cell there adds none, committing an empty edit there adds none, and edits in earlier rows never add one.